Groups are saved through the Access back end while people go through SQL, so the two entities end up in separate stores and do not line up. Group data should live in the same SQL store as people, so the phone book keeps one consistent back end.

Right now the static constructor of Group asks DataAccessLayer.GroupProvider.Instance for Providers.Globals.Providers.AccessProvider. Its comment says outright that groups and people use two separate back ends. Person's constructor uses SqlProvider, so any lookup tying a person to a group crosses two databases. I am switching Group to the SQL provider. Going by the new Globals naming, it is registered as SqlGroup, and Person moves to SqlPerson alongside it. Each entity gets its own registration name on the same SQL back end, rather than both sharing a single generic SqlProvider key. The comment on Group should then say that groups share the store with people.

The using directive for TelnoFen.PhoneBook.Providers.Globals is not needed, because the call is fully qualified. I am dropping it in both Group and Person. The SQL data access code also moves to the renamed SortBy and FilterNameBy members (Desc, ALL, StartWith, EndWith), so that compiles against the same Globals. The SqlGroup registration in configuration probably still needs a look. A test should confirm that Group's provider resolves to the SQL implementation, and that a group saved there can be read back next to the people in it.